Importing competitors from a spreadsheet loses or corrupts data. The first column's heading is never checked. A combined "last name first name" or "first name last name" column is treated as an invalid heading. A blank heading row can be dropped. Removing an invalid heading shifts the later columns so that values land under the wrong fields. Saving a second time duplicates the competitors. A name cell with leading spaces is split wrongly. The import should map every column to the field the user chose and produce each competitor once, so the uploaded list matches the spreadsheet.

The imported sheet is held in Data, a DataTable whose first row carries the headings the user assigns. RemoveInvalidColumnHeadings starts its loop at column 1, so column 0 is never validated. Within the loop, match starts as false and only becomes true when the heading equals the label of one of the _eventColumns. The combined name headings _LNAME_FNAME and _FNAME_LNAME are not event columns but are handled specially at save time, so they are probably being flagged as invalid. I will start the loop at 0 and seed match with a check for either combined heading.

When the empty rows are filtered out, the Where clause drops any row whose fields are all DBNull or blank. That includes row 0 if no heading has been chosen yet. The save loop starts at row 1 and treats row 0 as the headings, so losing it would shift everything by one row. I will use the indexed overload of Where and always keep index 0. The headings list has a similar positional problem. Invalid entries are currently taken out with RemoveAll, but the headings correspond to columns by index, so every later heading moves one column to the left. Replacing those entries with string.Empty keeps the positions aligned. I will add a short comment saying why, so nobody changes it back to a removal. Whatever reads the headings afterwards still needs a look to confirm it treats an empty string as "unassigned".

The save path adds to _competitors without clearing it first. If the user saves again after a failed upload, or edits and saves a second time, the competitors are doubled, so I will clear the list before the loop. For the combined name columns, names[0] is probably taken from a trimmed and split copy of the cell. The remainder, however, is cut from entry.ToString() with Substring(names[0].Length). With leading whitespace, the offset lands inside the first name, so part of it leaks into the other field. Calling TrimStart before Substring fixes both the LNAME-first and the FNAME-first branch.

Tests should cover the following. A heading in column 0 is validated. A combined-name heading survives validation. A blank heading row is not removed while fully blank data rows still are. An invalid heading in the middle leaves the columns after it mapped to their own fields. Saving twice yields the competitor count once. A cell such as "  Doe John" under _LNAME_FNAME splits into "Doe" and "John".